The service's plug-in modules do nothing today. Plates are never handed to modules, posted data never reaches a module, and a module's index page comes back empty. I want the service to load the plug-in assemblies placed in the Modules folder beside LPRService.exe when it starts, and to stop them when it stops. Each module should get plates and posted data and be able to render its own views. A config setting, ModulesEnabled, has to be able to turn this off.

Right now DispatchToModules and ForwardPostDataToModule only write a trace line, and GetModuleIndexEmbedded returns an empty string. Start builds the RazorService on a fresh EmbeddedResourceProvider, so only the service's own embedded views can be found and a module's "<name>.Views.*" templates cannot. I'll move all module handling into a second partial part of LPRService, which makes the class partial. That part loads the modules into their own AppDomain through Proxy and also serves as IModuleOwner and IResourceProvider. Start then passes `this` to RazorService so that template lookup can go through the modules. StartModules runs before the web service and LPR. StopModules runs after both have stopped, then unloads the domain. Because modules in another domain hold the service as their owner, its lifetime lease must never expire.

For edge cases: a DLL without an IModule is skipped. A module whose Start throws is logged and dropped. A missing folder, or ModulesEnabled off, loads nothing. Asking for an unloaded module throws KeyNotFoundException. Tests should check these behaviours: the TestModule index page renders from its own view, post data and plates reach a probe module, Stop reaches the module, a restart works, and with ModulesEnabled off the page names the not-loaded module.